In the scale-reading code, the parsed weight is held in a variable called `checkInt`. That name is wrong because the value is a double, and the value is the weight read from the scale. It should get a meaningful name so the logic and logs are easier to follow, with no change in behaviour.

In the scale-reading path, `indata` is logged after the regex. It is then run through `double.TryParse`, and the result goes into `checkInt`, which is logged as "Indata Double". The name suggests an integer check, but the value is a double holding the weight that was read, so anyone reading the following `indata.Length >= 2` logic has to work out what it stands for. I'm renaming it to `pesoLido`. That keeps the Portuguese naming used elsewhere, such as `diretorio` and `leitor` in the SQLite helpers being cleaned up alongside.

This is a pure rename. The `TryParse` condition, the log texts and the later branches stay as they are. I still need to check that `checkInt` isn't referenced further down in that block, past what I'm editing. If it is, those uses must be renamed too, or the build breaks. No behavioural test is needed. A build plus a quick scale read confirming the same log output is enough.